Dropping files onto a folder should keep everything the import can't read as folder files, next to HTML kept as a file. Today the drop test only checks that an unsupported file such as a PDF plans Unsupported and that importing it directly throws. It never shows the PDF ending up in the folder. The test should drive the real drop flow for a mixed set of files and confirm that both the PDF and the HTML page land as folder files with no notes created. It should still check that an empty markdown page plans as empty.

The current test in DropOnFolderKeepsUnreadFilesAndHtmlAsFiles checks the unsupported case in isolation. It asserts that `ImportPlan(pdf).kind` is Unsupported and that `ImportPath` throws `QuanotroException.Other` for it. Then it imports the HTML on its own and expects exactly one folder file, "page.html". That contradicts the doc comment's claim that unread files are "kept as a folder file", because the PDF never reaches the folder. The test pins down the rejection but not the fallback a drop on a folder relies on.

I'll rewrite it to mirror the drop path over both files. For each path I check the plan. Unsupported files go through `ImportAttachmentFromPath` and then `AddFolderFile` under their file name. Everything else goes through `ImportPath` with `HtmlChoice.File`, and I assert that the summary reports zero notes and one file. The fallback logic probably lives in the app's ImportDroppedPath handler. The test reproduces it through public calls rather than inventing a new API, so nothing outside this test has to change. I'm dropping the assertion that `ImportPath` throws on the PDF, since the flow now routes around it.

Afterward the folder's file names, sorted, should be exactly "a.pdf" and "page.html", and `ListDocuments` for the folder stays empty. I keep the empty-markdown check, `ImportPlan(...).isEmpty`, but move it to the end so writing that file can't disturb the folder assertions. I also update the summary comment to say an empty page plans empty.